The test-parameter class carries two misspelled names. The field holding the parameter's value type is called `_yalueType`, and the public method that combines per-channel results is called `geAlltTestResult`. Both are awkward to read and search for, and callers have to reproduce the typo to use the method. The method should be callable as `getAllTestResult`, and the value-type state should read as "value type" everywhere in the class. Nothing should change in how value types are parsed, named or returned, or in how the combined test result is worked out.

The value type of a test parameter lives in a property named `_yalueType` with no access modifier, so it is private to the class. Three places use it. `setValueType` maps input strings such as "string", "MacAddr", "Uint", "Double", "BOOL2", "TP_VALUE" and "INT64_VALUE" to `TestItemValueType` members, and any unmatched string falls back to `STRING_TYPE`. `getValueType` returns it. `getValueTypeName` switches on it to produce display text, for example "无类型" for `NONE_TYPE`. Separately, the public `geAlltTestResult(int uintIndex)` looks in `privateValue[uintIndex].TestResult` for "NOT" and then decides the overall result.

Neither name has any functional cause behind it. Both are typos. The field name misleads anyone searching the class for "valueType". The method name has its letters transposed, and every caller has to spell it that way, which invites mistakes and makes the API look careless.

For the private property the fix is a straight rename to `_valueType`, applied at the declaration, the switch in `getValueTypeName`, the return in `getValueType`, and every assignment branch in `setValueType`. Because it is private, nothing outside the class can depend on the name, so this part carries no risk as long as every reference inside the class is updated. For the public method I could keep `geAlltTestResult` as a thin forwarder, possibly marked obsolete, next to a correctly named `getAllTestResult`. That would spare callers but keep the typo alive in the API. The callers are probably all inside this project, so I prefer a clean rename and updating them in the same change. The compiler will flag every call site I miss.

That means I have to find every caller of `geAlltTestResult` in the project and switch it to `getAllTestResult`. I also need to check that nothing reaches the method or the property by name as a string, for example through reflection or serialization attributes. The compiler would not catch those. The property is private and is set through `setValueType` instead of being exposed directly, so it is probably not serialized under its own name, but that is worth a quick search. While I am in this area, the default-param setup in the companion file loops a fixed 15 times. Tying that count to `MutiCheckParamManager2.UINT_COUNT` keeps it consistent with the channel count used elsewhere, and it belongs with this tidy-up.

There are edge cases to keep intact. The `else` branch of `setValueType` must still default to `STRING_TYPE` for unknown input. The comparisons use `CompareTo(...) == 0`, which stays case-sensitive, so "uint" must still not match "Uint". The combined-result method must keep its documented behaviour: a "NOT" on any channel decides the result, otherwise a single "OK" gives OK, and if neither is present the result is WAIT, all compared exactly and case-sensitively. Its indexing of `privateValue` by `uintIndex` is not touched.

Tests should pin down that behaviour did not change under the new names. For the value type: set several known strings and an unknown one, then check `getValueType` and the display text from `getValueTypeName`. Include a case-mismatched input such as "double" and check that it falls back to `STRING_TYPE`. For `getAllTestResult`, cover four channels: one with a "NOT" among "OK" entries, one with only "OK", one with neither, and one with a lowercase "ok". Check that each gives the documented outcome.